Saving a new address today goes through even when the full name, mobile number, address or city is left empty or invalid. Incomplete addresses should be rejected before anything is sent. The user should see a message on every field that fails, not only the first one.

ExecuteSaveNewAddres checks connectivity first and then checks that at least one address type is chosen. After that it raises IsBusy and posts a CreateNewAddress request for each selected type. None of the per-field validators run on this path, so the required fields are never checked here. Empty values can reach the service unless the view happened to validate them earlier. The fix is to run ExecuteValidateFullNameCommand, ExecuteValidateMobileNumberCommand, ExecuteValidateAddressCommand and ExecuteValidateCityCommand after the connectivity check and before the address-type check. If any of them fails, the method returns.

I combine them with the non-short-circuiting & rather than &&, so every validator runs and each field shows its own message at once. The early return sits before IsBusy is raised, so IsBusy is left untouched. I update the summary to describe this order. The same guard probably belongs in the other address view model's save method as well. A test should give several invalid fields at once and confirm that all of them report errors, that no CreateNewAddress call is made, and that IsBusy stays false.